The aguinaldo (Christmas bonus) reports on the payroll list screen do not work. After picking a period and refreshing, clicking the payslip or summary button should open the report viewer with one row per employee and that employee's bonus. Instead it stops with an error. The bank list and the Bancomer layout built from the same data probably fail the same way. Payroll staff need these outputs every December to print receipts and pay the bonus. All of them should run cleanly and show each employee's ID, department, name and amounts.

The routines that build the aguinaldo outputs read each row of `Dtsetbase` by column name. The payslip, bank-list and receipt routines all ask for `empleado` and `departamento`, and the Bancomer-layout routine asks for `empleado`. The payslip routine also asks for `subdepartamento` and `cvesdi`. The reader they loop over is the aguinaldo query, and that query probably does not return columns with those names any more. It now seems to expose the employee key as `id_empleado`, the department key as `cve_depto` and the daily salary as `SueldoReal`. A late-bound lookup of a missing column throws at run time. So the loop dies on the first row, the error handler shows its message, and the viewer never opens with data. The payslip route already reads `nombre_departamento`, `puesto`, `tipo`, `horasextra` and `aguinaldo` without trouble, which suggests only these few names are out of step.

I have two options. I could add aliases in the SQL so the old names come back. Or I could read the names the query actually returns. I'd rather point the reads at the real columns. The query's names are probably shared with the list form that already shows the aguinaldo grid correctly. Aliasing just to keep old identifiers alive would leave two vocabularies for the same data. Each lookup maps one to one: `empleado` becomes `id_empleado`, `departamento` becomes `cve_depto`, and `cvesdi` becomes `SueldoReal`. The report columns in `rowTemp` keep their names, so the Crystal reports need no edits.

`subdepartamento` has no matching column, so I'll stop assigning `rowTemp!subdepto` altogether. That leaves the field empty in the payslip rows. I still need to check that `rptReciboNominaFijos.rpt` doesn't group on or need that field. The temp table also has to accept a null there.

`SueldoReal` is probably numeric rather than text. `Trim` will turn it into a string for `cvesdi`, as it already does for the other fields, so the printed value may format differently. That is acceptable for a salary-reference column. The employee key matters in more than one place. It feeds `DiasTrabajados` in the bank list, and it is the first cell in the Bancomer layout grid, so both have to use `id_empleado`. Otherwise the days-worked count or the bank file breaks the same way. Totals still come from `aguinaldo`, and the bank list still only adds rows when `TotalPercepciones > 0`.

I should also search the rest of the file for other `Dtsetbase!empleado` or `Dtsetbase!departamento` reads on aguinaldo paths. Any reader fed by a different query must stay as it is, so each read needs checking against the query behind it. Other report buttons on the form might also read these old names, and they need a look too.

The tests should build an employee with attendance and an AGUINALDO percepción in December, then open the aguinaldo form filtered to that name and refresh. The grid should show the name, post, card, "4,500.00", type and department with no error message. There should also be a totals row. For both the receipt and the summary buttons, there should be exactly one message, the "Deseas" confirmation. The viewer should then load the expected .rpt file and contain a row with the employee's name. That match should use `Convert.ToString`, so that null cells in the viewer grid don't throw.